The add-in handshake handlers in the IPC code name their reply object `rt`, which says nothing about what it holds. I want clearer local names here, and in similar spots elsewhere, so the handshake code reads plainly. Behaviour must not change.

Both HandleHandshakeSuccess and HandleHandshakeFailure build a JObject with a single "message" entry, either HandShakeSuccess or HandShakeFailure, and pass it to SendHandshakeResponse. That method's parameter is called msg, but the local is `rt`, which is opaque. I'll rename it to `response` in both methods. That matches what it is: the handshake reply that goes out before TryGetAddinServerPipeName runs in the success path. The ordering comment stays true, and nothing else about the flow changes.

The rename is purely local. The JSON keys and values are untouched, so the add-in sees the same messages. The other opaque locals in this pass (temp, temp2, record1, str, val, taskcs) get the same treatment in their own files. No new test is needed. Existing handshake tests, if there are any, should still pass unchanged: success sends HandShakeSuccess first and then reads the pipe name, and failure sends only HandShakeFailure.